Validating a delivery note (bon) into stock fails. The code looks up the purchase invoice registration number for the document id even when the document is a delivery note, not an invoice, and that lookup throws before anything is written. Delivery notes should post normally, and invoices should behave as they do today.

Right now, before any branch runs, the common parameters bind @date, @stock and @ref. @ref is read by selecting facture_achat rows with fa_id equal to doc_id and taking the first row's fa_enregistrement. The comment says every write below matches on this number. That is only true of the accounting entries, and a delivery note has none. When bon is true, doc_id probably refers to a delivery note and not to a facture_achat row, so the Select returns nothing, indexing [0] throws, and the delivery note can never be processed.

I'll bind @ref only when !bon and rewrite the comment to match. I won't guard the lookup with an empty-result check, because for an invoice an unmatched doc_id should still throw before anything is written. I still need to check that no statement run for delivery notes uses @ref. A test should post a delivery note without error and confirm that an invoice with an unknown id still throws.